The view-model property getters clutter their null-fallback expressions with explicit nullable casts such as (float?)null, (DateTime?)null, (int?)null, and (Nullable<DateTime>) wrappers. We want these redundant casts gone, with identical behaviour, so the code is easier to read and stops drawing analyzer warnings about redundant casts.

Each wrapper getter here returns a nullable value: null when Entity is null, otherwise the matching Entity member (Cost, FromDate, ToDate, ColID). The null branch carries an explicit cast only so the conditional expression has a type. The other branch, Entity.Cost or Entity.FromDate, is probably already nullable, which makes the cast redundant. If one of those members is a plain value type, the bare null still compiles as long as the project's language version supports target-typed conditionals, because the property's declared return type supplies the target. I should confirm both points before dropping the casts. In VoyageListParameter, default(Nullable<DateTime>) already gives the nullable type, so casting the DateTime branches is unnecessary there too.

I'm removing the casts rather than switching to a null-conditional like Entity?.Cost. That keeps each edit mechanical and makes the getters across these view models read the same way. Nothing should change at runtime. A test should pin down that each getter returns null when Entity is null and the entity's value otherwise, including a null value from the entity itself. It should also check that the filter start and end dates still fall back and add a month as before.